Overlay signals whose type isn't specifically recognised always draw as small grey dots, even when the user picked a colour for that overlay. Those dots should take the chosen plot colour, with grey only when no colour is set, so overlays stay distinguishable on the chart.

Right now CreateOverlayScatterSeries takes the series data and the two axis ids, and its default branch hard-codes Colors.Gray for the 6px ellipse marker. That branch catches every unmatched signal type, including HiLite tags with the wrong number of parts. The caller that plots overlays probably already has a plotColor for the line path but can't pass it to the scatter factory, so the user's choice is lost. I'll add an optional Color? plotColor parameter defaulting to null and use plotColor ?? Colors.Gray in the default branch. Keeping it optional means other callers still compile and stay grey. I won't recolour the explicitly styled signal types, since their colours carry meaning.

The caller passes plotColor through. Its restyle loop over RenderableSeries also needs to match series whose tag starts with the overlay's "iid:{Id:N}|" prefix, so tagged scatter series get found when colours are updated. A test should show that an unmatched tag with a colour gets that colour, that null gives grey, and that the specific types are unchanged.